With AUTO REV on, the RTTY copy decoder can reverse mark and space more than once for the same signal. After one justified flip it may flip again, which garbles the copy and makes the reverse state flicker. Auto-reverse should flip at most once until the decoder is reset for a new setup, so a reversed signal gets corrected and then stays corrected.

When the swapped reader frames nearly every character, the straight reader fails on many, the carrier is present and AutoReverse is on, the code sets `_flip` and clears both readers' history with `Forget`. Nothing stops the same test from passing again. Once the history refills, the same test can pass on later characters and raise the flip again, probably undoing the first correction. Clearing history does not fix this. It only delays the next decision by one full `Reader.History` window. I plan to latch it instead. A `_flipped` flag is set with `_flip`, checked in the condition, and cleared together with `_flip` in the reset branch that rebuilds the readers and resets `_dec`. With the latch in place, `Forget` serves no purpose, so I am removing it from `Reader`.

One edge case remains. If the first flip was wrong, the latch keeps it until that reset runs, so I need to check that Configure, or some other path, really reaches the reset branch when tones or settings change. Otherwise auto-reverse would stay disabled for the session. A test should feed a reversed signal long enough to fill the history, confirm the flip is raised once and not again, then reset and confirm a new flip can happen.